The dev-tools scene has no way to exercise the team-order panel (NBMonSwitchingManager). Its parts are the per-slot name labels, the Switch and Place With buttons, the picked-member label and the Cancel button, and today nothing places them or links them to a team. As a result, reordering a team by picking a member and swapping it into another slot is never tested. The scene should include a small team and a working panel, so that a scripted run can check three things: that a pick followed by Place With swaps the two members, that the slot names update, and that a cancelled pick changes nothing.

The dev-tools scene builder already sets up the databases, the exporters, the PlayFab test login's team manager and the character-creation tool. The main build step calls each of those in turn and ends with CharacterCreationTool(). NBMonSwitchingManager is not wired anywhere, so its serialized fields (Team1Information, NBMonName_Text, NBMon_Switch_Button, NBMon_SwitchPlaceWith_Button, NBMonThatWantToSwitch_Text, CancelSwitchButton) stay empty and its SwitchButton, SwitchWithButton and CancelSwitch methods are never reached.

I'll add a TeamSwitching() step that runs just before the character-creation tool. It builds a three-member team (Pyrook, Aquaff, Steamlet) on its own object, "Teams/SwitchTeam". I'm keeping it separate from the PlayFab login's teams so the swap can't disturb the assertions those tests already make. The panel goes at "Canvas/Team Switching". The manager probably reads a TeamManager on its own object as scratch space for the picked member, so I'll put an empty TeamManager there before adding the manager. The private fields get set through the existing Set helper, the same reflection-based approach the scene already uses elsewhere, rather than by touching the component's API.

I'll make four slots even though the team has three members, so the case of a slot with no member is present too. The loop copies the index into a local variable before the button closures capture it. Without that, every button would fire with the final loop value. The header comment at the top of the file gets the panel added to its list of parts.

The test clicks Slot0/Switch, then Slot2/Place With, then Slot1/Switch, then Cancel. After that it expects the order Steamlet, Aquaff, Pyrook, expects Slot2's name label to read "Pyrook", and expects the scratch TeamManager's list to be empty. Together these pin three behaviours: the swap itself, the label refresh, and that cancelling a pending pick drops it without moving anyone.